The player build only contains the boot scene. After boot there is nowhere to go: no login screen and no character selection. Someone running the player cannot register, log in, log out or reach their character list. The login and character-select scenes should be built into the player so the menu flow works end to end. That flow is boot, then login, then character select, then logout back to login. It matters so the menus can be driven and tested against the development server.

Right now AddToBuild registers only SceneNames.Boot, and its summary says 01_Login, 02_CharacterSelect and 03_World come later in build order. The Boot builder makes a GameObject with a UIDocument loaded from "UI/Boot" at sorting order 0, plus a BootScreen. I want to add Login and CharacterSelect, built the same way in code. World is left for later, so the summary should then say only 03_World follows. Login is simple: a main camera, a UIDocument for "UI/Login" and a LoginScreen. CharacterSelect needs two documents, "UI/CharacterList" at order 0 and "UI/CharacterCreate" at order 1, so the create panel draws above the list. The CharacterSelectScreen also needs its serialized fields wired: listDocument, createDocument and cardTemplate, which is loaded from "UI/CharacterCard". I set them through the existing Set helper rather than adding public setters. Each new scene gets a camera tagged MainCamera, so I put that in a small MainCamera helper.

Other parts have to line up with this. After login the screen should move to CharacterSelect instead of Hub. Logout from character select should go to Login instead of MainMenu, and Play should go to World. A test should start the player and type into the login form. It should check the server's error messages, check that registration lands on the list showing "0 personnages", and check that logout then login ends in AppState.CharacterSelect.